Native handles are passed through the view models with explicit (IntPtr) casts. These show up at list calls such as kto_vorbeleg and DocPickList.slist, and at the dialog backend calls. The casts are noise and hide the real handle types. The call sites should pass the handles as they are, with the interop signatures typed to match, so the code reads cleanly and the compiler checks handle types.

Right now this view model casts csList.GetSList() to IntPtr in two places: when it calls nativeDatabase.kto_vorbeleg(DocPickList.tag, 1, IntPtr.Zero, ...), and when it stores the list into DocPickList.slist. The dialog view models do the same with win in dlg_button, dlg_focus_on, dlg_focus_off and dlg_char. The casts are needed because GetSList and the win callback argument probably don't return or carry IntPtr today. So the cleaner fix is to change those source signatures to IntPtr. Another option would be an implicit conversion operator or an overload at each call. I'd rather fix the type once at the source than keep converting at every caller.

Those declarations live in other files: GetSList, the CallBackend delegate's win parameter, and probably the CDatabaseNative and DocPickList field types. They need to move to IntPtr together, and any other callers still casting need a look. The behaviour has to stay identical. A test should confirm that the same handle value reaches kto_vorbeleg and ends up in DocPickList.slist, and that the dialog calls still get the same window handle.